The preventivo viewer form does nothing when it opens. Its setup routine never runs, so the IVA grid, the preventivi list, the customer combo and the default totals stay empty, and the customer ID lookup is never filled. The form should load like the other document forms: connect with the database settings from the main window, fill its lists, and let a chosen customer resolve to the right ID.

InsFattura_Load has no Handles clause, so nothing calls it when the form loads. Even if it ran, objConnection is only declared and never created, so every fill routine would fail against a Nothing connection. The routine also never fills the customer combo: it calls riempiartiva and riempiGRIGLIAfatture but not riempicomboclienti. Inside the customer fill, Rs holds the count from a first query, yet CLIENTE() is never sized, so writing IDs into it fails. I will wire the routine to MyBase.Load, create objConnection where it is declared, building the string from the Principale address, database, user and password boxes, add the riempicomboclienti call after the grid fill, and resize CLIENTE to 0 To Rs - 1 inside the Rs > 0 branch. The same fix applies to the other document forms.

Some sibling forms size CLIENTE at field level with NumeroClienti() + 1. Here the count is already read just before the ordered SELECT, so resizing from Rs is simpler and matches the rows. There are edge cases. With Rs = 0, CLIENTE stays unallocated, which is fine only if nothing indexes it then. This still needs a look. A customer added between the count and the SELECT would overflow the array. The connection string is probably fixed when the form is built, so later changes to the settings in Principale do not reach a form that is already open. A test should open the form and check that the grids and ComboBox1 are populated. It should also check that choosing the Nth customer in the combo gives the ID of the Nth row in the RagioneSociale, Cognome, Nome order.